In the SC platform entity, four fields (the declaration number sb_no, bicode, rmb_amt and sh_biname) are stored on the class but have no public accessor. So they can't be filled from query results, bound in the UI or set by callers. The declaration number, BICODE, RMB amount and review-side name need to be readable and writable like the neighbouring fields, so the records carry complete data.

Right now this class declares private backing fields _sb_no, _bicode, _rmb_amt and _sh_biname. The sibling fields next to them, like bgd_no, biname, srpz_no and sh_bicode, each have a lowercase public property that wraps the field. These four don't, so whatever maps columns onto public properties by name probably skips them, and the values stay at their defaults: null for the strings and zero for rmb_amt. The fix is to give each one the same plain get/set property, named in lowercase to match its field. That keeps the names in line with the column-style names used across these entities, which are also settling on sb_no, rmb_amt and similar. I'm using simple wrappers with no change notification because the rest of this class works that way.

The summary comment says the review-side amounts mirror yb_amt, yb_hl and rmb_amt, so rmb_amt has to be a real property for that pairing to hold. A test should fill an instance from a row containing these four columns, or set each property and read it back, and check the values come through instead of defaults. Other places that expect these names still need a look.